Searching fund bags by name returns the wrong count. A user who types part of a bag's name gets a total that does not match the bags with that name, so paging and "N results" displays are wrong. The count should reflect the bags whose names contain the text.

GetQueryBagsCount joins PROJECTBAGBASCINFO (o) to PROJECTRELATEBAG (g) on g.ITEMNAME = o.ID. That join means g.ITEMNAME holds the bag's ID, not its name. The inner select still exposes g.ITEMNAME as ITEMNAME, and the outer filter is ITEMNAME like '%{0}%'. So the search text is matched against bag IDs rather than names. A name search then finds almost nothing, or finds bags whose ID happens to contain the digits typed.

The fix is to project o.ITEMNAME, the name column on the bag table, and leave the join, the row numbering and the project join untouched. I could rewrite the filter to reach into o directly, but swapping the projected column keeps the outer query and SqlText escaping as they are. The companion query that lists the bags probably has the same shape and still needs a look, so the count and the page agree.

A test should create a bag named with a unique string, relate it to a project, and check that searching part of that name counts it. It should also check that searching the bag's numeric ID does not count it.